The Microflows template classes (Template, and likewise StringTemplate, TextTemplate, TemplateParameter) fail to compile. Their ModelClass and ModelProperty attributes use a namespace argument and a retentionType parameter name that the attribute constructors do not accept. They need to build again and keep their persisted names and retention unchanged.

Right now Template's ModelClass attribute passes Namespace.Microflows as its first argument. The ModelProperty on DbParameters passes its retention by the named argument retentionType. The attribute signatures the rest of the project builds against probably take a plain namespace string and name that parameter retention, so these usages no longer resolve. The fix is to pass the literal "Microflows" and rename the argument to retention:. The name "Parameters", the SdkName values "Microflows$Template" and "arguments", and RetentionType.Persistent all stay as they are, so serialized models are not affected. I am only correcting argument forms, not remapping anything.

The same fix is needed in StringTemplate, TextTemplate and TemplateParameter. In TemplateParameter I also reorder ExpressionModel's arguments so retention comes before SdkName. Stale using directives in other Microflows files are cleaned up too. A test should check that Template still registers as Microflows$Template and that its parameters persist under "arguments".